The wizard-building code has variable names that mislead or say nothing. In the robe's star spiral, the variable called `r` holds the height and `y` holds the radius. The sleeve direction is called `hand` although it points from the elbow back toward the shoulder. Other names are opaque: `w` for the tuft side, and `k`, `o`, `id`, `kv` for colour and glow parameters. This makes the geometry easy to misread and risky to tweak. I want names that say what each value is, with the built wizard looking exactly as it does now.

The star spiral in the skin code is the worst case. Each star gets an angle `a` with a step of 2.4 rad. It also gets a value `r` of 0.15 plus `(i % 5)` times 0.2, and a value `y` from `Mathf.Lerp(0.42f, 0.2f, r / 1.1f)`. The position then puts `y` into the sin/cos terms and `r` into the Y slot. So `r` is really the height and `y` is really the horizontal radius. The comment has to say "r is the height" just to undo the confusion. I'll call them `height` and `radius`. Then the comment can simply say that the radius narrows going up, from 0.39 at height 0.15 to 0.23 at 0.95. Those figures match the lerp as written, so they stay.

The arm has a subtler problem. `elbow` is the offset (0, -0.4, 0.03), and the variable `hand` is its negation. That vector points from the elbow up to the arm origin, and it drives both the sleeve's Y scale and its `FromToRotation`. The name `hand` suggests the opposite end. It also sits right above the code that creates an actual "Hand" transform, so a reader could easily think the two are related. `toShoulder` says which way it points and agrees with the existing comment about the sleeve running back to the arm origin.

The rest is the same kind of fix. In the topknot loop, `w` is only ever -1 or 1 and picks the side of the head for each tuft, so `side` fits. The local helpers in the skin code have parameters named `k`, `o`, `id` and `kv`, which are all colours and glow strengths. `id` is the worst of these, because in this code it could be read as an index or a skin id, and `SkinId` is set just above. I'll give `Glow`, `Pupils` and `EyeWhites` consistent `color` and `glow` parameter names so the call sites read naturally.

I'm renaming rather than restructuring. I could pull the star spiral or the sleeve maths into helpers, but that would move logic around when the only problem is naming. A pure rename keeps every expression, constant and call order the same, so the built meshes should be identical. Part names such as "Sleeve", "Cuff", "Tuft" and "Star" stay the same, which matters if anything probably looks parts up by name.

The edge cases are all about scope. `Glow` and `Pupils` are local functions, and their new `color` and `glow` parameters must not clash with locals of the same name in the enclosing method. Depending on the C# version, that is either an error or silent shadowing, so I need to check the surrounding method. The same goes for `side`, `height` and `radius` inside their loop and case block, and for `toShoulder` in the arm builder. The compiler will catch a direct duplicate declaration, but shadowing an outer variable that is used later deserves a careful read. Nothing outside these local scopes refers to the renamed identifiers, so no other code needs to change for this file to compile. Similar short names elsewhere in the project might deserve the same cleanup separately.

A test should pin down that appearance does not change. The best check is to build a wizard for a few beard styles and for the skin that has the star spiral. Then I'd record the local position, scale and rotation of every "Star", "Tuft", "Sleeve" and "Cuff" part, plus the materials assigned to pupils and eye whites, and compare them against the same snapshot taken before the rename. A match within float tolerance confirms that nothing but names changed.